The player's commands pick an object either by a path or by a "#" index chain. Both break whenever the UI hierarchy shifts, and menu buttons are hard to reach by path at all. Players and test scripts want to pick an active object by the text it shows, writing the argument as "=TEXT" (for example `click =道具`). A click should land on the object that actually takes it.

Today `Target` takes `words[1]` and sends it to `ByIndex` if it contains '#', and to `Find` otherwise. It throws an ArgumentException when nothing active comes back. A leading "=" is now a third form. It has to be checked before the '#' test, because a label may well contain '#'. `ByText` searches every UnityEngine.UI.Text for one that is active in the hierarchy and whose text matches exactly. From that text it walks up the parents. At each level it returns the first object with an IPointerClickHandler: the level itself first, then any active child. The child case matters because a LegacyUI button takes its clicks on a collider child, which sits beside the text rather than above it.

If a match has no handler anywhere up the chain, I return the text's own object so that commands which do not click still get a target. If nothing matches, I return null and `Target` raises its usual error. When several objects show the same text, the first one found wins; that is a known ambiguity. A test should click the side menu's item button by its text and check that the item menu opens. This mirrors the test helper's text-based click.